In install mode, the view model creates the model for each target application twice. The first is made while building the check-for-updates request. The second is made afterwards to build the list of not-yet-installed applications. Each application should be resolved and wrapped only once, and the request and the later install list should share those models. That avoids redundant lookups and keeps the two steps from drifting apart.

Right now the Install branch maps each name to `new InstallableModel(GetCommonApplication(name))` inside the `CheckForUpdatesRequestTargetType` projection. It uses that model only to produce `CreateApplying().CreateInstallRequest(info)` and then discards it. After the response arrives, it filters `names` against the `installed` set and calls `GetCommonApplication` and `new InstallableModel` again for the remaining names. So every not-yet-installed name is looked up twice, and the models in the request are not the ones the rest of the code works with.

I'll build the `installables` list once, up front, from `names`. The request targets will be projected from it, with `Application` taken from the model's `Name`. After the response, I'll call `RemoveAll` on the entries whose `Name` is in `installed`, instead of building a new list. This relies on `InstallableModel.Name` matching the name used for lookup. That probably holds, but it needs a check, because `installed` is keyed by `response.Target` application names. Order is preserved, and `RemoveAll` leaves only the not-installed entries, as before. A test should confirm that `GetCommonApplication` runs once per name. It should also confirm that the final list contains exactly the uninstalled targets, in their original order.